Deleting the nearest reference line misbehaves when two lines share the locked grid point: one of them can survive. After clearing everything, a left click on the spot where the last shape point was is also ignored. Both should work like on a fresh canvas.

DeleteNearestRefLine walks _refLineList from index 0 upward and tests whether each line's StartPlot or EndPlot location equals _nearestGridLock. It probably removes matches in place. If so, removing at index i shifts the next line into that slot, and the loop then skips it. Two adjacent lines meeting at the same point are exactly the case that goes wrong. Running the loop from Count - 1 down to 0 makes removal leave the unvisited indices alone, so I prefer it to adjusting i after each removal. Separately, the clear-all routine empties PlotList and _refLineList but keeps _lastPointInShape. A later click at that same spot is probably treated as a duplicate and dropped, so I reset it to the (-1, -1) sentinel there.

For the test, I extend the existing scenario so that two reference lines share the point (4, 5). That makes three complete lines, with no vertices created. After the clear, a left click at (4, 5) must produce exactly one vertex at that point.